The LoadingGif control keeps a boolean named isWhile that tells whether the spinner loop should keep running. The name describes the loop's syntax rather than its meaning, which makes the start/stop logic harder to read. It should be renamed to reflect that it means the spinner is active, with no change in behaviour.

In LoadingGif, the Start path sets isWhile to true before it bumps loopNumber and launches a worker thread. That thread loops while isWhile holds and its captured number still equals loopNumber, queuing each rotation step to the UI dispatcher. Stop hides the control through the dispatcher and then clears the flag. The flag's role is "the spinner should be turning", but the name only says it guards a while loop. I'm renaming it to isSpinning, which reads naturally in the loop condition next to the loopNumber check and in the Start and Stop bodies.

This is a pure rename of a private field. I'm not touching the threading, the ordering relative to loopNumber, or the dispatcher calls. I'd still search the rest of the partial class for any other use of isWhile so nothing is left behind. A test needs little more than a clean build. Ideally it also confirms that Start followed by Stop still ends the loop.